Pressing Save in the digging-project coordinate form advances the wizard's sequence position even when the entered point matches the last stored coordinate and Next rejects it. The step counter then drifts from the actual point list. Save should only advance the sequence when the point is actually accepted.

Today SaveButton_Pressed unconditionally increments baugrubeClass.WhereInSequence and then hands off to NextButton_Pressed. The extra step is meant to let the wizard jump ahead, but Next refuses a point equal to the last one in Coordinates. In that case the increment has already happened, so WhereInSequence moves forward with no new coordinate behind it. Moving the increment into Next or undoing it afterwards would disturb Next's own path. Instead I build the same dVector3 from sText_X, sText_Y and sText_Z with ZalriVia.Con_W_tryca_ret0.ToDouble, compare it to the last coordinate with UsefulBoolMethods.VectorIsEqual, and skip the increment when they match. Next still runs exactly as before.

An empty Coordinates list must count as "different" so there is no index-out-of-range error. The new-project form has the same Save handler and needs the same guard. Tests should check three cases: a duplicate save leaves WhereInSequence unchanged, a distinct point advances it, and the first save on an empty list advances it.